Cached scan results for Palworld and Sims 4 mods are thrown away on every rescan, even when the mod file is still on disk, which forces a full rescan each time. Results for files that still exist should be kept between scans.

The scanner stores each result with Foldername set to the file's relative path, as the comment above the assignment says. The stale-entry pruning, however, keeps an entry only if Status is Success and Directory.Exists on the section directory combined with Foldername returns true. That path names a file, not a folder, so the check always fails. Every cached result is pruned and every file is scanned again. Changing what Foldername stores would ripple into anything that reads it. The simpler fix is to check with File.Exists, which matches what is actually stored. The Status and FoldernameFull == null conditions stay as they are.

The same Directory.Exists check probably appears in the other Palworld and Sims 4 scanners, and each one needs the same switch. The comments that talk about a missing folder should be reworded to say file. A test should run the scan twice over the same files and assert that each cached ScanResult is the same instance after the second pass, not a new one. That is the behaviour the bug breaks.